The views no longer compile. The help toolbar icon is loaded with a call the compiler rejects as ambiguous, and these views can't resolve the model types they use. I want the project to build again, with the info icon still appearing on the toolbar as before.

Right now the help ToolbarItem gets its icon from ImageSource.FromResource("Community.Images.icon_info.png", null). The method has an overload taking a Type and another taking an Assembly, so a bare null literal matches both and the call is ambiguous. The simplest fix is to drop the second argument. The one-argument form should then probably resolve the resource from the calling assembly, which is where the Community.Images resources live. A sibling view has a different case: it resets a profile photo, and there I cast null to System.Reflection.Assembly. Here, though, nothing is gained by naming an assembly.

The model classes are being moved into a Community.Models namespace, so this view needs that using directive too. It probably references one of those types, but I should still check which ones. The other view that shows the same help icon needs the identical fix. Two things need pinning down. First, the project compiles. Second, the icon still resolves at runtime, so its image source must not come back empty.